The encounter test that claims a bullet kills a baddie does not prove it. It fires at a fixed moment with nothing making sure a spider is in the line of fire, so it can pass even when bullets hit things they never reach. I want it to cover the real case: a shot ground spider dies, gives its points and kill, and bursts into light orbs for the player. A shot at empty track should score nothing.

Right now ABulletKillsABaddieForScoreAndTheStats plays "wait 3", "touch 0.8", "release" and expects "score 2500" and later "Spiders Killed=1". Nothing checks that a spider is in the bullet's path at that moment. If that passes, the bullet is probably hitting whatever is on screen and not what it actually meets. I suspect the bullet's trigger is not sized like a cherry, and that needs a look in the boot-scene setup. Fixing the test alone would hide this, so the bullet also needs a trigger that matches its flight, and shot baddies need a way to burst into their orbs.

For the test I use a Session.Game and step "wait 0.1" until the screen shows "SpiderWalk", capped at 900 steps so it cannot hang. Then I wait 1.2 so the spider is in range and touch the middle of the screen at 0.5. Score and orbs rise on their own during a run, so I read them with Session.Number before and after. I expect score to rise by exactly 2500 and orbs by 3, and the switch still "Running" so the spider did not kill the player. The kill count only shows at game over, so I run Until "switch: Dead" and match "Spiders Killed=1,". Finally the old fixed-time shot at 0.8 becomes the miss case and must leave "score 0,".